The merge code for temporary mark items is hard to read. The constructor's own-source entry is named `sample`, the merge parameter is called `obj`, and the joined names are built through a throwaway `nstr` variable. Please make the naming say what each thing is, so future changes are less error-prone, without changing any behavior.

Right now the constructor that takes an id and a name builds a TempMarkItemDto copy of itself and puts it in SrcList. The local that holds it is called `sample`, but it is really this item's own source entry. Merge takes `obj`. If SrcList is null or empty, Merge resets it to a new list. If the other item has sources, Merge appends them and extends Name with "/" plus the other item's source names joined by "/". That join goes through a temporary `nstr` that adds nothing. I'm renaming `sample` to `ownSource` and `obj` to `other`, and inlining the join into the Name assignment.

This is purely a rename and simplification, so every behavior must stay as it is. Merging an item whose SrcList is null or empty still leaves Name untouched, which is what the SetIdAndName-only path relies on. Name still ends up "A/B/C" for the documented example. A test should pin exactly that result, and also that merging an item with no sources changes neither Name nor a non-empty SrcList. I'd probably still check whether any caller passes the parameter by name (`obj:`), since renaming it would break that call.